The context-menu handler for the tag grid in the map editor sub-screen has casts that aren't needed: it casts the clicked row to FrameworkElement and the menu to ItemsControl just to reach members those types already have. Remove them so the handler reads plainly, keeping its behaviour unchanged.

The handler gets the clicked GridViewRow from the menu, checks that its DataContext is an EditableTag, builds one CommandPresenter per history tag, and assigns the array to the menu's ItemsSource. Two of these steps go through explicit casts, ((FrameworkElement)row) and ((ItemsControl)menu). GridViewRow probably inherits DataContext from FrameworkElement, and the menu type probably exposes ItemsSource directly, so the casts only add noise. Other files in the module have the same kind of leftover casts being cleaned up, such as IActivate on WidgetList and IHaveDisplayName on this.

I'll drop the casts and access row.DataContext and menu.ItemsSource directly. I need to confirm the code still compiles, which shows the members resolve on the declared types. Behaviour should stay the same: the null check on row, the "is not EditableTag" early return, and clearing e.Handled are all kept. A test only needs to confirm the menu still fills with one option per history tag for an EditableTag row.